Several game test classes each repeat the same setup: start the player, log in as the admin user, and open the main menu. Each also redefines its own active-scene name and field-typing helpers, and StartTests has its own differing form of the active-scene helper. This duplication should move into the shared test base so the test classes stay short and consistent.

Today LevelGameEditorTests, CardEditorTests and TutorialLoadRankingTests each call Player.Start, set PlayerPrefs "LoggedInUserId" to 1 and run "scene MainMenu" in their constructors. They also declare a private static ActiveScene property that returns SceneManager.GetActiveScene().name. LevelGameEditorTests and CardEditorTests also each define Type, which prefixes each "NAME TEXT" with "type " and hands the result to Run. PlayTests has the same ActiveScene property. StartTests instead has an ActiveScene() method that returns the Scene, so its asserts compare against .name.

I'll put StartAsAdmin, a protected ActiveScene property returning the name, and Type into GameTest. Type relies on Select, from the same Linq that GameTest already uses for FirstOrDefault in Active, so no new using is needed. The property uses the fully qualified SceneManager type, so GameTest doesn't need that import either. Each subclass then deletes its own copy. I'm not just keeping the copies: because the subclass members are private statics, they would hide the base members and the drift would remain. StartTests has to switch from ActiveScene().name to ActiveScene. The existing tests should keep passing unchanged, which is what confirms the shared helpers behave the same as the copies they replace.